Several finance screens still open forms from the RENRILIA.Cargo.WinFinance assembly by constructing those form classes directly. This ties each caller to that assembly at compile time. All of these openings should go through the shared form-creation helper instead, so the cargo finance assembly is loaded at run time rather than hard-referenced.

Right now, when coagentIDs is not empty, this code fetches the coagent DataSet through WSLayer.GetCoagentByCondition. It then does `new frmVoucherFillCoagentFSID()` into a variable declared with the fully qualified type, assigns dsCoagent and calls ShowDialog. Other screens build their Cargo.WinFinance forms the same direct way, and some of them live in the Finance.WinFinance namespace. Those direct constructions are what keep a compile-time reference to the cargo finance forms.

I'll replace the construction with RENRILIA.Base.WinMain.Helper.CreateForm("RENRILIA.Cargo.WinFinance.dll", "RENRILIA.Cargo.WinFinance.frmVoucherFillCoagentFSID") and hold the result as dynamic. That way the dsCoagent assignment and ShowDialog still work unchanged. I considered a shared base type or interface, but each form exposes different members (dsCoagent, parm1, id, mode and others), so dynamic is the least invasive option. The downside is that a misspelled member, or a type name that doesn't match the class, now fails only at run time. A test should open this dialog with real coagent IDs and confirm the grid is filled from dsCoagent. The other callers get the same rewrite, and any using directives that become unused can go. Callers that still hook frmBaseMng events need a check that the event subscription works through dynamic.